The conversion and browse code of the main form still reaches controls, fields and the logging helper through long unreadable names, while the rest of the MainWindow class now uses descriptive names for the same members. The class no longer agrees with itself, so the project will not build. Even if it did, nobody could tell which control this code touches. This part of the form should use the same readable names as the other files, and behave exactly as before: reset after a conversion, pick the destination, and run the PST export with its log and messages.

This part of the partial MainWindow class does four jobs. It puts the form back into its idle state after a run: it enables the Convert button and resets its caption, hides the two progress bars, clears the cancel flag and the conversion counter, and re-enables the input controls. It handles the destination browse click, using a folder picker when the chosen format index is not zero or one of the checkbox options applies, and otherwise a save dialog for a timestamped PST file. It sets up the initial settings. It runs the PST export loop, with log lines, the cancel and demo-limit checks, the error report and the final message box. All of this refers to members by names that are unclear, such as c6d9b3d5dfaf89a2518e62c83dd20f305 for the cancel flag and cac926baf29ab85d7ea7205bb1810dbd7 for the destination text box.

The other partial files of MainWindow now declare and use descriptive names: m_bCancelConverion, m_bIsDemoVersion, iTotalConversions, title, preferredFormatIndex, m_zIndex, strOutputPath and strPrivateMBOXRootFolder. They also use attachmentFileName, formatComboBox and the progress bars as control names, and write log lines through createReportLine instead of AddLogMessage. The old names here no longer resolve, and that is why the build fails. A few fields keep unclear names in the declaring file, such as caa8106050ced28aee087f1a61ba58d2b and c851b8457744da6036d3a8f5cddf83a96. I leave those references alone so they still match their declarations.

I could add aliases or forwarding properties under the old names, but that would keep two vocabularies for one class and hide the mapping. Renaming every use to the name the rest of the class already uses is the only option that leaves a single, consistent set of names. Each reference has to map to the same member as before. A wrong mapping would still compile whenever two members share a type, such as two booleans or two text boxes, so I check each one against the declarations and the designer rather than guessing from the name.

The browse handler needs extra care. It is renamed from m_cmdOK_Click to deleteLicenseEmailButton_Click, so the Click subscription in the designer file probably has to change with it, or the button will stop reacting. Its condition tests two checkboxes, and I have to confirm in the designer which control each of those two tests read before giving them names. The rest of the logic stays as it is. A nonzero preferredFormatIndex leads to the folder dialog, which creates a timestamped subfolder and sets strOutputPath to NoSender. Index zero leads to selectPSTFile, which sets UnidentifiedSender.

The reset routine only touches controls when activationNoteContainer.InvokeRequired is false, and otherwise takes its other branch. Only the control name in that test changes, and the branching stays exactly as it is. In the export loop, the cancel check comes before the demo limit, and the limit still stops at iTotalConversions of 5 or more when m_bIsDemoVersion is set. The final message uses title and attachmentFileName, the optional limited-version message uses title, and the attempt to open the output uses attachmentFileName, each in place of the old names.

A test should first show that the whole class compiles with one set of names. It should then check the behaviour. Clicking the browse button with format index zero opens the PST save dialog, and with another index opens the folder picker. A cancelled run resets the form: Convert is enabled with its normal caption, the progress bars are hidden, and the counter is back at zero. The PST export writes its log lines through createReportLine, in the same order as before.